The lifting game entry in Training currently opens only a placeholder scene with a back button, so players can't practise safe lifting. It should open a playable game: a tutorial followed by timed lifts, with spoken feedback for each wrong choice and for the end states.

Right now the Register method maps "LiftingGame" to BackOnly(0, 0), which is just a stub screen. The real scene builder lives in the new partial LiftingGame method. It sets up the camera, the answer pairs, the guy and pallets, the fatigue slider, the timer and the feedback windows. I point the registration at that method rather than extending BackOnly, because BackOnly is clearly meant for the panels that aren't built yet.

The builder refers to speech clips by name. That includes tutorial_info, game_info, the wrong_* prompts, start_game, end_game, timeout and fatigue_out. So those names need to go into the clip list at the top of Scenes. Without them, I'd expect playback lookups to fail, and the fatigue-out test checks that the audio source is playing fatigue_out.

In the scenario manager, isUpper is drawn with weight 0, which makes nearly every lift a lower one. I'm changing it to 0.5 so the stance cost of 35 for upper lifts actually happens.

Tests should cover two paths. First, the tutorial shows WrongStanceWindow once, then StartGameWindow, with fatigue still at zero. Second, in the game, repeated wrong choices add 0, 35 or 65 fatigue until FatigueOutWindow appears, and closing it returns to Training.